The tenant outlet page's item template does not match what it displays. Each card is an outlet's booking item, but the template and its comments treat the cell context as the outlet type. The file also pulls in a number of service, messaging and REST namespaces that the page does not use. Because of this the page is hard to keep building and cannot be reliably constructed in a headless page test alongside the app's other pages. The template should name the type it actually renders and keep only the imports it needs, and price binding and visibility should work as before.

The item template in LoadOutletItemTemplate builds a Grid for one card. Every binding without an explicit source resolves against the cell's BindingContext. The price label is a formatted Label with a Currency_Symbol span, a space and a span bound to nameof(TenantOutlet.Price) through DecimalToCurrencyConverter. The label's IsVisible is bound to the same property through NullToBoolConverter. The tap command uses source: this to reach CommandBookingItemSelected on the page's view model, with "." as the parameter. The comments say the context is a TenantOutlet, but what the list shows and what the tap passes are the outlet's booking items. So the nameof expressions point at the wrong model, and the code depends on whatever TenantOutlet happens to declare.

My fix is to reference BookingItem from Gartevik.Models and rewrite the comments to match. I considered switching to plain string paths like "Price", the way Currency_Symbol is already written. That would drop the compile-time check entirely. Naming the real item type keeps it, and if BookingItem ever loses Price the build fails instead of the label going silently blank. nameof still yields "Price", so the runtime binding path does not change. That matters: the visibility and converter behaviour stay exactly as they are.

I also want to trim the using block to what the file needs. The service, REST, messaging and helper namespaces probably contribute nothing here. Each one ties the view to assemblies that a test host would otherwise have to carry. I need to check that BookingItem in Gartevik.Models really exposes Price, and that nothing still in the file relies on a removed namespace. Newtonsoft.Json, the Core extensions and helpers, and the Markup usings all stay. The same kind of cleanup is probably needed in other views, so that every page in the app can be built and instantiated together.

A test should construct TenantOutletView with its TenantOutletViewModel under a headless Forms platform. Then it should realise the item template with a BookingItem as context and pin down two edge cases. When Price is set, the price label is visible and the price span holds the converted currency text. When Price is null, NullToBoolConverter hides the whole label, currency symbol included. Tapping a card should pass that BookingItem to CommandBookingItemSelected.